HeroShop reaches the hero-name helpers through a `Common` namespace. That namespace is going away: the helpers now sit in a top-level `misc` namespace, and `Common` is becoming a class inside `logic`. Choosing a hero and marking the current hero as owned must keep working and must compile.

HeroShop imports `Common` and calls `Common.misc.Helper.GetHeroType` in `decideToUse` and `Common.misc.Helper.GetHeroName` where it makes sure the current hero is marked owned. The helpers now live in a top-level `misc.Helper`, so those paths no longer resolve. Worse, inside namespace `logic` the name `Common` probably now binds to `logic.Common`, the class that holds `fixedDeltaTime` and `discreteRatio`. So `Common.misc` would be looked up on that class and fail. I'll drop the `using Common;` directive and call `misc.Helper` directly. Other files in the project drop the same import.

Behaviour should stay as it is. `GetHeroType` returns NONE for an empty name, an unknown name or COUNT, and `decideToUse` still returns false on NONE. `GetHeroName` is just the enum's ToString, so the saved owned-hero keys keep matching.

A test should check three things:
- a valid hero name selects that hero;
- an empty or bogus name, or "COUNT", returns false without calling `setHero`;
- loading a save always marks the current hero as owned.